GameSerialize.Compress swallows every exception, logs a message and returns null. Callers then pass a null byte array on and fail later, far from the cause. A compression failure should surface at the point where it happens, with the original exception intact, not be hidden behind a null result.

Right now Compress wraps the whole gzip step in a try/catch. It writes the UTF-8 bytes of _content through a GZipStream over a MemoryStream and returns output.ToArray(). On any exception it calls Debug.LogError with only e.Message and returns null, and the doc comment promises that null. The null probably travels on into saving or sending code that does not check for it. The later crash then hides the real error and loses the stack trace. A null _content argument, for example, throws inside the try and also comes back as null.

I'll remove the try/catch so exceptions propagate. I'll also drop the doc comment, since it no longer holds. The gzip logic stays the same, including reading output only after the using block disposes the zip stream so the gzip footer is flushed. I don't wrap the exception in a custom one because that adds nothing. Callers that relied on the null check still need a look. A test should confirm that a round-trip gives back the original string and that a null input throws instead of returning null.